When the controller moves the whole range at once, the double track bar corrupts the values. If both registers jump above the current right thumb, the left register is clamped down to the old right-thumb value and written back. If both drop below the current left thumb, the right register is clamped up to the old left-thumb value and written back. The controller's range should be left alone unless it is truly invalid. Each register must stay within the slider's bounds, and the right must not sit below the left. Both thumbs should then follow the registers.

Right now `CheckAll` reads the left register into `num` for each memory area (WX, WY, WR, WHR, WS, WL, DT, LW). It holds `num` to [Minimum, ValueRight]. It then reads the right register into `num2` and holds it to [ValueLeft, Maximum]. Any clamped value is written back to the controller. Only after both registers are settled does it move the thumbs: left first, then right, each only if it changed. The limits come from the thumb positions at entry, not from what the controller now holds.

That choice is the bug. Take thumbs at 10 and 20 while the controller writes 50 and 60. The left register is 50, which is above ValueRight 20, so it gets clamped to 20 and written back. The controller's range becomes 20..60, which nobody asked for. The mirror case is thumbs at 50 and 60 with registers at 10 and 20. Here the right register is below ValueLeft 50, so it is forced to 50. In both cases the control treats its own stale display as authoritative and overwrites a perfectly valid pair.

The fix is to validate the registers only against each other and the slider bounds. The left register goes to [Minimum, Maximum]. The right register goes to [num, Maximum], with `num` being the left value just read and clamped. I change this in all eight branches the same way. One alternative is to update the thumbs before validating. I reject it because the thumb setters probably enforce left ≤ right themselves, so clamping would still happen, only in a different place. Keeping the register logic independent of the thumbs is simpler.

The thumb update then needs care. The left thumb probably cannot be set past the current right thumb. That is what the docs' wording suggests, and the clamp I am removing mirrored it. So if the new left value is above the entry ValueRight, I first set ValueRight to `num2` and raise `OnValueRightUpdate`, then set the left. In that case the right event comes before the left one, and the comment should say so. I assume the right-thumb step that follows the left one compares `ValueRight` with `num2` and so does nothing after the early set. That means no second right event, but it still needs a look. The leftward case needs no special handling. Lowering the left thumb first is always allowed. After that the right thumb moves down to `num2`, which is at least `num`.

Some edge cases are worth noting. A left register above Maximum is clamped to Maximum, which forces the right register to Maximum too. A right register below the left one is now raised to the left register's value, not to the old left thumb. The doc comment on `CheckAll` has to change as well. It currently describes the thumb-based limits and claims both limits use entry positions. The worked example of -5 and 120 becoming 0 and 100 still holds and can stay.

Tests should cover several things. A pair moved wholly above the right thumb, or wholly below the left thumb, must not be written back, and both thumbs must end at the register values. In the rightward case the right event must fire before the left, and only once. Out-of-range values must still be clamped and written. A right register below the left must be raised to the left value. These tests should run across at least a couple of memory areas and DTType widths, since the `Addr + _bPct` offset varies.